The immunization extractor's code is hard to follow because several members it depends on have unclear names. The results grid on the extractor form, the form's connection parameters, the selected-patient id, the registry call that modifies a vaccination, and the helper that records an accepted reply all carry meaningless identifiers. Even the doc comment on the send method points at one of them. I want these members to have descriptive names wherever they are used, so the code can be read and maintained. Behavior must stay exactly the same: sending, grid clicks, deletion and patient selection should work as they do now.

Today the send method in ImmunizationExtractor calls dynamicContext.b2DTpS4QcW with the vaccination's id, dates stripped of dashes, the mapped site and route codes, the patient's CodiceFiscale, the lot expiry and the user's credentials. If the reply is non-empty and lacks "Parametro Validazione non permesso", it returns the result of b8jgRB1aw9(a, b, response). GridCellClick and SelectPatientForExtraction reach into extractorForm through d89QZ1hgC9 for the grid, EBdQ1ujq3U for the adapters' connection parameters and sWyQ2Y7mcr for the patient id. None of these names says what the member is, so every reader has to trace each one back to work it out.

From how they are used, the roles are clear. d89QZ1hgC9 is indexed by Columns, SelectedCells and Rows and refreshed after a deletion, so it is the extracted-data grid. EBdQ1ujq3U is passed to the VaccinoAdapter and PazienteAdapter constructors, so it holds connection parameters. sWyQ2Y7mcr is set to the patient's IdMw right before btnEstrai_Click, so it is the patient id. The remote call modifies a vaccination, and the helper sets vaccine information from the reply. I will name them dgvExtractedData, _connectionParams, idPatient, ModificaVaccinazioneCore and SetInformazioniVaccino. The last two fit the Italian domain vocabulary already in use, such as PregressoCovid, LottoScadenza and CodiceFiscale. I will also update the doc comment on the send method so it names SetInformazioniVaccino instead of the old identifier.

I considered adding comments or local aliases beside the old names instead. That would leave the unclear names on the form and in every other caller, so renaming the members at their declarations is the better option. This is purely a rename. No argument order, condition or string literal changes. The "dettaglio" and "cf" column checks, the ALTRA_REGIONE comparison, the "N" to "0" mapping and the "MilleExtractor:" stripping all stay as they are.

The rename has to be complete, or the build breaks. The grid and the connection, patient-id and method members are declared elsewhere, on the form, on whatever type dynamicContext is and in the other part of this partial class, so those declarations must change with the call sites. The column-setup code that fills the grid also names it. In the ImmunizationExtractor, VaccinationExtractor and VaccinationExport namespaces it goes through form.h1yliQlVgd, form.d89QZ1hgC9 and form.NhRZduXdP5, and all of these become dgvExtractedData. The designer-generated form code probably refers to the grid field as well and still needs a look.

There are a few edge cases to watch. ModificaVaccinazioneCore and SetInformazioniVaccino must not collide with existing overloads on their types. If either name is already taken with the same parameter list, the rename would either fail to compile or quietly bind to a different method. idPatient and _connectionParams need to keep their current accessibility, because this class reads and writes them from outside the form. Nothing should be reached by reflection or by string name. If it is, a compile-time rename would miss it, so I should search the project for the old identifiers as text, not only as symbols.

For tests, the main guarantee is that behavior is unchanged. A test of the send path should check three things. An accepted reply returns whatever SetInformazioniVaccino returns. A reply containing the validation marker returns false with the row flagged in error. An exception also returns false with the row flagged in error. A grid test should click the "Dettaglio" column with chkEstrai unchecked and check that the detail box appears. With chkEstrai checked and a row that has an Id, a successful deletion should refresh dgvExtractedData. Selecting a patient should set idPatient to the patient's IdMw before extraction starts.